The filesystem REST client can load and move files but cannot accept incoming change sets from a flow target, deliver outgoing ones, resolve the conflicts that result, or read a file's versionable and content in a stream. Without these, a sandbox cannot take part in team flow, so they should be added.

The service interface today stops at postMove and getWorkspaceDetails. The client wrapper above it has nothing to call for accept, deliver or resolve, and nothing to look up a file by its component path in a workspace or stream. I am adding postAccept and postDeliver, which both take the same ParmsChangeSets: sandbox, workspace, component, and an optional list of change set ids where an empty list means all. I am also adding postResolve with a resolution string of mine, proposed or merged, getVersionable returning ScmVersionable (null when there is no file at the path), and getContent keyed by item and state ids.

I am sharing one parameter type between accept and deliver because they are mirror operations, not two near-identical classes. Accept leaves files changed on both sides in conflict instead of failing, which is why resolve belongs in the same change. The service implementation and the parameter classes have to change alongside the interface, and so do the wrappers in the client. A test should have Bob deliver a change to the stream, then check that Alice can accept it, fetch main.c's versionable and content from the stream, and resolve a conflict.